The datalogging class is harder to read than it needs to be. The log file handle is a one-letter field, the split key in the header-building code has a name that suggests a Modbus bus rather than what it holds, and the backlog grouping loop copies its loop values into extra locals, with a comment saying this is needed for correct filtering. That advice no longer holds and misleads readers. I want this code tidied so its intent is obvious, while the CSV output, file naming, mailbox grouping and header text stay exactly as they are.

Right now the writer is opened through a field named `f`, a `FileInfo` built from the executable's directory plus a timestamped `Ventrix_Datalog_` name. Either `CreateText` or `AppendText` is used depending on whether it exists. In the flush path, `backlog` is grouped by distinct `Modbus` and then distinct `Address`. Inside those foreach loops the current values are copied into `bus`, `add` and `controller` before being used in the `Where` lambdas. When the header is built, each mailbox key is split on ';' into an array called `mbus`. Index 0 is the controller and index 1 is the register, which is looked up in `plookup`.

The local copies exist because of the old closure-capture problem, where a lambda captured the single shared foreach variable. With C# 5 and later semantics, each foreach iteration gets a fresh variable, so capturing `modbus` and `addr` directly is correct. Here it is also harmless in practice: `addresses` is enumerated in the same iteration that builds it, and `AddRange` materialises its query immediately. The comment says the copies are needed, which is now false, so I'll drop it along with the copies. One thing I still need to confirm is that the project builds with a C# 5 or later compiler. If it somehow targets an older language version, removing the copies would still not change which `modbus` the deferred `addresses` query sees.

For the renames, `logFile` says what the field is, and `keyParts` says the array is the two halves of a `"controller;register"` key rather than a bus. I considered splitting the key into two named locals, but keeping the array keeps the change small and avoids touching the indexing logic around the `TryParse` and lookup branches. `f` is a private field, so the rename stays inside this class. I'll still search the file for any other use before renaming. Nothing outside the class should need to change.

Behaviour must be identical. The mailbox keys are still built from `modbus + ";" + addr`, and entries are still filtered on both address and controller and ordered by `DateTime`. The header still prints "C=>" and "R=>" with the same "unknown" fallbacks. A good test feeds more than 300 triplets spanning several controllers and overlapping addresses through the logger. It then checks two things. First, each mailbox holds only its own controller/register pairs, in time order. Second, the header row matches what the current code produces, with and without a parameter lookup.